When a user signs in without "remember me", including through the TOTP second step, signing out does not revoke that session on the server. The refresh token is never stored, so logout has nothing to send. A session remembered from an earlier sign-in also survives and can come back on the next launch. Signing out should always revoke the current session's refresh token, and signing in without "remember me" should forget any earlier remembered session.

Right now AuthService holds only a _rememberMe flag. When a login succeeds it calls _tokenStorage.Save only if rememberMe is true, and refresh follows the same rule. LogoutAsync gets the token to revoke from _tokenStorage.Load(). For a non-remembered session that returns null, so no logout request is sent and the refresh token stays valid. If an older remembered token is still in storage, logout revokes that one instead of the current token, and that older token was never cleared at login. I want the current refresh token kept in memory. I'll add a _refreshToken field, set it on login and on every refresh, and have logout prefer it, falling back to storage when nothing has been obtained in this run. Writing the token to storage anyway isn't an option, because it would defeat the choice the user made. On a login without rememberMe, I'll also clear storage so the earlier remembered session can't be restored.

For the test, I'll extend the TOTP case: seed storage with an old token, sign in without remember-me, refresh, and check storage stays null. Then log out and assert the logout request body carries the refreshed token "r2", not the first one and not the seeded one.